In two places, the OAuth request code finds the signature parameter by a hard-coded "oauth_signature" string. Elsewhere, parameter names come from a shared definition. These lookups should use that shared name, so the two cannot drift apart and break signing.

Both request-building paths sort the OAuth parameters with ParameterComparer. They then find the signature entry with First, matching the key against the literal "oauth_signature", and move that entry to the end of the list. One path builds an HttpFormUrlEncodedContent. The other appends the parameters to the URL as a query. The comment notes that First never throws, because CreateOAuthParameters always adds the signature. That guarantee only holds while the literal here matches the key CreateOAuthParameters writes. The literal duplicates a name that probably already lives in OAuthParameters.SIGNATURE.

I'll point both lookups at OAuthParameters.SIGNATURE and leave everything else alone. I still need to check that the constant exists and equals "oauth_signature". If it does, the signature key and its place at the end stay exactly the same. A test should pin down two things for both the form-encoded path and the query-string path: the output contains a signature, and the signature is always the last parameter.